Each screen's output window should show the project as it is saved. Today, if I move a corner of a slice, change its alpha or pick a different source, then save and reload, I can't rely on the window for that screen to follow. Its mapping camera should take the moved corner, scaled from the preview's -0.8..0.8 by -0.5..0.5 area to the -1..1 range. Its renderer should draw from the newly chosen source and no longer from the old one, and the mask's colour should carry the new alpha. Without this, what the projector shows drifts from what the editor shows.

The output side for screen 0 is a viewport in the application's viewport collection. It holds one entity with a `MeshMapping_C` component whose camera is a `HomographyCamera_C`, and one `MeshRenderer_C` whose `ShaderEffect` takes its texture as its second input. As I understand it, the editor's slice rows, the corner quad in the preview and the panel's alpha and source values are what get saved. The output viewport probably builds its corners and texture chain once, or from state that stops tracking those values after a reload, so an edited slice never reaches the window. I still need to confirm exactly where that wiring breaks.

I want the window driven from the saved project. Patching the viewport directly whenever the editor changes is the other option, but the comment I'm putting in the test states the rule: the screens show the project as saved. That gives the output a single source of truth, and a save followed by a load is the natural point to rebuild it. The corners also need to be mapped from preview space into camera space. That means multiplying X by 1.25 to turn ±0.8 into ±1, and Y by 2 to turn ±0.5 into ±1, rather than passing the preview coordinates through unchanged.

There are edge cases. A slice that is switched on shows the white calibration texture in place of its source. So the test starts from a slice that is off, which makes its renderer show source texture 5 at the outset. Whatever feeds the renderer can be a texture drawn from other textures and values. Because of that, the check has to walk the whole chain, collecting each texture and what it is drawn from, and not just compare the renderer's direct input. The alpha lives in a `Color4` somewhere in that chain, on the mask, so I look for a colour whose A is 0.5 and don't assume any particular position. The renderer's texture reports what it is drawn from through `DrawnFrom`. How that is exposed still needs a look, so the helper depends on it as the test infrastructure gives it.

Beyond the viewport wiring itself, the reload path has to re-create or refresh screen 0's mapping camera and renderer input from the loaded rows. The test needs `System.Collections.Generic` for the list and enumerable helpers.

The test opens a project with one quad and one row. It records the initial corners and texture chain, and asserts that source 5 appears in that chain. It then drags corner 0 from (-0.5, 0.5) to (0.1, 0.1), sets alpha to 0.5 and the source field to 2 on the editor panel, saves and loads. After that, the camera's first corner must differ from before and must equal the preview quad's first corner scaled by 1.25 and 2. The old source texture must be gone from the chain, and the texture indexed by the row's source column must be present. A colour with alpha 0.5 must also appear in the chain.